Returning to the map from the supermall while the first-time tutorial is partway through can throw exceptions in the camera controller. When the object a tutorial step points at cannot be found on the map, the step crashes instead of retrying or pointing the camera somewhere sensible. Zooming the camera out stops almost at once, and panning without an active touch also throws. The map should come back cleanly on every visit, the tutorial should stay at the step it was on, and no errors should be raised during the frames after loading.

In the coroutine that runs the tutorial steps, when `currentHelp` names an `actionObjectTag`, `actionItem` comes from `GameObject.FindGameObjectWithTag`. The result is used right away for `GetComponent<MapItemView>().highlighTheObject(true)`. On a fresh map load the tagged object is probably not there yet, so this throws before the code reaches the `actionItem == null` branch, which was written to handle exactly this case. That retry branch also has a flaw. It decrements `FtueManager.FTUE_INDEX` and then calls `OnStartRoutine(0f)` as a plain method. Because it is an iterator, that call builds an enumerator and runs none of its body. After `yield return null` the current routine keeps going with a null item. I will guard the highlight with a null check, start the retry with `StartCoroutine`, and end the current routine with `yield break`, so that only one routine drives the step.

The second block that looks up the action item computes `movingObject` from `actionItem.transform.position`, and a later block does the same with `gameObjectz`. Both fail the same way. A retry is one option here, but these paths only need a camera target, so I will fall back to `superMarkert`, a field whose name is unclear but which is clearly an object on the map. With it the camera still gets a valid position with the same 2.5 vertical offset, instead of throwing. The highlight in that block gets the same null guard.

`zoomOutCam` grows `orthographicSize` and is meant to stop once it is large enough. The exit test is `orthographicSize <= 3.8f`, which is backwards. Any size under 3.8 ends the loop on the first pass, and a size above 3.8 would never stop on size alone, only when `UIManager.isUIActive` becomes true. Flipping the test to `>= 3.8f` matches the intent, and I will correct the summary comment to describe the real stop conditions. The clamp recalculation on exit stays the same.

In the map drag code, `Input.GetTouch(0)` is called with no check on `touchCount`. When the drag comes from the mouse, or there is no finger down, this throws. I will read the touch velocity only when `Input.touchCount > 0`. `isMoving` and the `disableINputAndTimeUi` call should still run either way, so the map position update does not depend on a touch being present.

For the test, I want to let the opening camera glide finish first, so that the map load being tested is a later one rather than the first. Then I set `FTUE_INDEX` to 5, go to the supermall and back to the map twice, and run some frames after each return. The test should check that the index is still 5 and that the engine loop recorded no exceptions, since a thrown exception in a coroutine would otherwise pass silently.